Several mini-game scripts carry redundant indirection that makes them noisier than they need to be, such as reaching a Transform through `.transform` when the field already is a Transform, casting results that are already typed, and calling `ToString()` on strings. In the trap-the-mouse game, every access to the mouse's position and rotation goes through `mouse.transform` although `mouse` is itself a Transform. I want these accesses simplified so the code reads directly. Gameplay must stay exactly the same: the same rotation toward targets, the same escape destinations, and the same effect spawn point.

In this class `mouse` is used as a Transform. It is assigned `mouse.parent = null` and tweened with `mouse.DOMove`, yet `RotateMouse`, `MouseEscaped` and `MouseTrapped` still read and write `mouse.transform.position` and `mouse.transform.rotation`. A Transform's `transform` property returns the same Transform, so the extra hop does nothing. It only makes a reader wonder whether `mouse` is a GameObject or some other component. The rest of the class already treats it as a Transform, so the inconsistency is the whole problem.

The fix is to drop the `.transform` hop at each use and leave every expression otherwise as it is. In `RotateMouse` the vector to the target is still `newRotation` minus the mouse's world position. The angle is still `Atan2` converted to degrees minus 90, because the sprite faces up, and the result is still applied as the world rotation. In `MouseEscaped` the rotation is reset to identity, the mouse is unparented, and `endPos` is built from the current world position offset by 3 along the axis chosen by `dir`, with cases 0 through 3 and the default falling back to the upward offset. The order matters and does not change: unparenting happens before `endPos` is read, and `position` is a world-space value either way. In `MouseTrapped` the particle prefab is still instantiated at the mouse's world position, and `EndGameGood` is still hooked to `ParticleSystemDone`. I am not switching to `localPosition` or caching the Transform in a local variable. The first would change behaviour while the mouse still has a parent. The second adds nothing when the field is already the Transform.

There are no real edge cases, because the rewritten code reads and writes the same object and property. The `mouse` field's declared type probably needs a quick look to confirm it is a Transform and not something with its own `position` member, though the `parent` and `DOMove` calls strongly suggest it is. The same sweep applies to the other mini-game scripts: unneeded `as GameObject` and `(GameObject)` casts on `Instantiate`, `ToString()` on strings, `.transform` on objects that already are Transforms, and `(int)` casts. Each of those should be checked so that removing it keeps the same type and value.

Because the behaviour is identical, a test only needs to confirm that nothing moved. Rotating toward a point directly above the mouse should give roughly zero degrees. Each `dir` value should produce the expected 3-unit offset in world space after unparenting. The trap effect should spawn at the mouse's world position and still trigger `EndGameGood` when it finishes.